The bulk actor catalog no longer lines up with the EAV field kinds. It still refers to the kinds as Text, Integer and Option, but the kinds it has to match are named String, Int and Options. The class cannot compile against them, so bulk editing of actor custom fields is broken. The catalog should recognise the same seven kinds under their current names. Display formatting, input normalising and update building for plain and Url text, memo, whole numbers, decimals, dates, yes/no and option fields should all behave exactly as before.

ActorBulkCatalog touches field kinds in four places. SupportedFieldKinds is the set that decides which EAV fields bulk editing offers at all. One switch turns a stored value into cell text. A second switch normalises what a user typed into a cell. A third switch builds the model update or returns an error. All four refer to EavFieldKind.Integer and EavFieldKind.Option, and all but the input-normalising switch refer to EavFieldKind.Text. Those names need to become String, Int and Options so the class matches the field kinds it works against. DateTime, Decimal, Boolean and Memo already match and stay as they are.

This is a straight rename of the member references. I could keep the old names working with some mapping layer or alias constants. That would leave two vocabularies for the same thing, and this class would be the only place still speaking the old one. The behaviour in each arm does not depend on the member's name. Text formatting still falls back to an empty string. Int still formats with the current culture, and Options still looks up the option's DisplayName by IntValue. So renaming the references changes nothing a user sees.

Order matters in the update-building switch, and I keep it unchanged. The guarded Options case, which matches an option by display label or system name, must stay ahead of the bare Options case that returns the joined list from FieldOptions. Otherwise every option value would be rejected. Likewise the Int case with its TryInt guard must stay ahead of the later shared arm, which reports an unparseable integer, decimal, date or yes/no value. In the String case, the check for a type SystemName of "Url" still decides between the Url update and the plain text update with its 255-character cut. Only the case label changes there.

The riskiest spot is the HashSet. If a kind were left out of it, the code would still compile, but those fields would quietly drop out of bulk editing. The two formatting switches have the same weakness: their discard arms return string.Empty or the trimmed text, so a missed kind would show blank or unformatted cells instead of failing. I check that all seven kinds appear in the set and in each switch where they appeared before.

Other code probably references the old member names too, such as other consumers of EavFieldKind and existing tests. That still needs a look across the solution, because anything using Text, Integer or Option will fail the same way this class does.

Tests should fix the behaviour in place under the new names. Each of the seven supported kinds should be accepted, and its value should format as before: "ja"/"nej" for booleans, short date format, current-culture integers. A String field with type system name "Url" should produce the Url update rather than the truncating text update. An Options value should resolve by both label and system name. An unknown option should return the options list as its error. An unparseable Int should reach the error path rather than produce an update.